In the not-enough-credit dialogs (flower and coin), the button callback's parameter is named `num`, which does not say what the number is. Readers must follow `dlg.Init` to learn it is the index of the pressed button. The parameter should be renamed so its meaning is obvious, with no change in behavior.

Both dialogs in NotEnoughCredit pass a lambda to `dlg.Init` that takes `(int num)`. It forwards `num` to `selectAction` if one was given, and it calls `MainMenuUI.ButtonToShop` when `num == 0`. The comments already say this value is a button index, with 0 being "go to shop" and any other index only closing the dialog. So the name `num` is the only thing hiding the meaning. I'll rename it to `buttonIndex` in both lambdas. I could have added more comments or introduced a named constant for index 0, but a constant would be a new identifier and a larger change. The rename alone makes `buttonIndex == 0` read clearly next to the existing comment.

The parameter is local to each lambda, so no callers or other code need updating. The order stays the same, with `selectAction` called before shop navigation, and so do the null check and the comparison. A test, if one is written, would only confirm that unchanged behavior for both dialogs: the caller's callback receives the same index, and index 0 still leads to the shop.